In the elevation legend's class breaks, the top band's upper break sits exactly on the rounded maximum elevation. When rounding lands below the true highest value, the highest features fall outside every class and draw unsymbolized. The top band should always cover the real maximum.

In the case 4 branch, pClassBreaksRenderer.set_Break uses dHighElevation as the top band's break, and the comment there already admits that features above it can be left without a class. Because dHighElevation is a rounded figure, the actual maximum can sit a fraction above it. A break is an upper bound, so those features fall outside every class. Padding the break by half a foot covers any value that rounds down to dHighElevation, assuming rounding to the nearest whole foot. A value exactly at the .5 mark is an edge I still need to check against the rounding mode.

I keep the label built from dHighElevation through Resources.ft9001 so the legend still shows the clean rounded number. I'm changing only the break value, and I update the comment to say the real maximum stays inside the top band. A test should pin down that a feature whose elevation is just above the rounded maximum lands in the top class, and that the label text is unchanged.